On Mono, entering a row in the bill list of the billing form does not fill the bill date, bill number and customer id boxes from that row. The row entry probably fails because those three grid columns are looked up under names whose letter case differs from the names the columns carry. The fields should fill from the current row the same way the other detail boxes already do, so that bills can be viewed and edited, and the program's billing jobs can be driven through the forms under Mono.

In DGrdLst_CellEnter, for entry types other than SERVTAXREG, RECEIPTREG and GSTTAXREG, the handler copies the current row into the detail boxes once the grid has rows and GrsTot is not Nothing. Most lookups, such as "BClr", "CustNm", "GrsTot" and "NetTot", are probably spelled as the columns are named. Three are not: the date is read as "bDt", the number as "bno" and the customer as "CustID". The Windows grid likely matches column names without regard to case, which would hide the mismatch there. Mono's grid probably matches them exactly, so those lookups fail and the boxes stay empty. I still need to confirm the real column names where the grid columns are added. I expect "BDt", "BNo" and "CustId".

I could wrap every column lookup in a helper that ignores case. That touches many call sites and hides future typos. I prefer to spell the three names exactly as the columns are defined, so each lookup is exact on both runtimes. The MELVIZA branch reads CustId.Text right after it is set, so it depends on the "CustId" fix to get a real id. The same casing problem appears elsewhere, for example "colwdth" against "ColWdth" in PrintColSet, and it should be corrected the same way. Other lowercase lookups across the project still need a check.

A test should open the form with a few bills on Mono and move to a row. It should then check that TxtBDate, TxtBNo and CustId hold that row's values, and that no exception is raised. It should also check that the handler leaves the boxes alone when GrsTot is empty.